Periods whose end date falls on the last day of a month come out with the wrong number of days. For 15.01.2024–31.03.2024 the result is 0 years, 2 months, 15 days, where 0 years, 2 months, 17 days is expected. Leave-limit and seniority figures built on this result are therefore off.

ObliczenieLMD counts days as the day of datakonc plus one minus the day of datapocz. When that is negative, it borrows the length of the month before datakonc's month. That borrow is correct only when datakonc+1 stays in the same month. When datakonc is the last day of a month, datakonc+1 rolls into the next month and the day count is taken from that month, but the borrow still comes from two months back. For 15.01–31.03.2024 the count is 1 − 15 = −14. The code adds February's 29 and gets 15, where March's 31 would give 17.

I'll base the borrow on datakonc.AddDays(1): its year and the month before its month, with January borrowing December. For a 31 December end, this borrows December of the following year. That is harmless, since December always has 31 days. I'll update the comment to match. The month and year arithmetic above probably needs a check that it also works from datakonc+1. A test should pin 15.01.2024–31.03.2024 to 0, 2, 17.